The grouping layout code still relies on several helpers that are being retired across the layout library: the old hash-map factory, the static line and geometry utilities, and the old add and list members of the node port candidate container. Once the surrounding code moves to the current APIs, this file stops building. I want the grouping code to use the current equivalents so the project compiles again, with layout results unchanged. That covers inter-edge constraints, how edge paths are clipped against group bounds, and how port candidates are collected and filtered.

Today the grouping code builds its inter-edge constraint map with Maps.FromHashMap<bool>() and sets each inter-edge to true. ProcessPoint gets segments with LayoutGraphUtils.GetLine(points, shiftedIndex) and tests containment with the static GeomUtils.Contains(rect, point). It advances along the path while both endpoints of the current segment lie inside the rect and shiftedIndex is below points.Length - 1. It then uses that segment's FirstEndPoint to decide which side of the rect it intersects. Port candidate code fills containers through AddCandidate, after a PortCandidateIdentity check against alreadySeenCandidates in one place, and later iterates npc.CandidatesList to keep only candidates on the right or bottom edge.

These helpers are being replaced library-wide. Another part of the codebase already drops ListSorting.Sort in favour of the list's own Sort. So I map each call to its current counterpart and leave the logic alone. The constraint map becomes Mappers.CreateMapper<Edge, bool>(). Segments come from LayoutGraphHelper.GetSegment, containment uses the instance method rect.Contains, and the candidate container is driven through hTI for adding and HTB for enumeration. Those last two names are unclear, so before relying on them I need to confirm that they are the same add operation and candidate collection. I prefer direct replacement over thin local wrappers that keep the old names, because wrappers would only preserve a surface that is going away.

The risky part is semantic drift at the edges. rect.Contains has to treat points on the boundary the same way GeomUtils.Contains did. Otherwise the while loop in ProcessPoint stops at a different segment, and the intersection side flips for paths that touch the group border. GetSegment must use the same indexing as GetLine, the segment from points[i] to points[i+1], or the shifted index will be off by one. A mapper from CreateMapper must yield false for edges that were never set, as the hash map did, so non-inter-edges stay unconstrained. If hTI deduplicates or reorders anything, the alreadySeenCandidates check and the candidate order could change. Other files still using the retired helpers probably need the same treatment, and that needs a look.

Tests should cover several cases. An edge path lying entirely inside a group rect should still use the final segment, as the comment in ProcessPoint says. A path whose endpoint sits exactly on the rect border should resolve to the same side. A layout with inter-edges should apply the same constraints. A node with duplicate port candidates should end up with one entry per identity, and the right or bottom filtering should produce the same set as before.